The RenderApplication values that say where a render job runs do not match what the three paths really are. The inline viewport render, the offline renderer and the queue path carry names that are misleading or unclear, and one of them means nothing to a reader. Anyone reading the controller, the command handlers or the job-restore code has to guess which value is which path. I want the three values named after the paths they stand for, everywhere they are used, with no change in how jobs are dispatched, saved or cancelled.

Right now the controller compares the job's RenderApplication with Inline to pick the InlineRenderOutputController. Every other path saves a temporary copy of the project into a "RenderJob" folder under TempViz. The offline flag passed to that save is true only when the value is Offline. When the render definition is built, the inline branch stamps Inline and points at the live data store's root directory. The other branch stamps Offline and points at the temp copy. The command handlers switch on Inline, Offline and Viset. Viset always throws ArgumentOutOfRangeException there, even though the comment in the controller calls that branch the queue path.

I plan to rename the members to Visualize, OfflineRenderer and Queue and update every reference. Adding these as aliases next to the old names is a worse option. Two members with the same underlying value would clash as duplicate case labels in any switch that listed both, and readers would still see both spellings. A comment-only fix would leave the confusion in the code itself.

The renames have to reach every use. That means this controller, both dispatch switches and the cancel switch in the command handlers, and the job-restore switch in RenderJob. There are probably more in files I still need to go through. The big risk is persisted jobs. The underlying numeric values must stay the same. If RenderDefinition is serialized by member name anywhere, saved jobs would stop loading, so that still needs a check. Tests should pin down three things. Each value must map to the right output controller. The save's offline flag must be true only for OfflineRenderer. Queue must still throw in the command-handler switches.